If an artifact is saved in protected storage and the player sells it, it comes back after the game restarts. The sale removes it from the inventory for that session, but the saved entry survives, so on the next load the sold artifact reappears in the artifacts list. A sold artifact should stay gone for good.

When an artifact is sold, InventoryManager loops from 0 up to ArtifactsManager.NUM_TOTAL_ARTIFACTS and deletes every ART_ID key, because the indices shift after the removal. The loop only goes through PlayerPrefs.DeleteKey, and that call sits behind a condition, so an artifact stored through ObscuredPrefs is never cleared. On reload the old protected key is read back and the sold artifact returns. The loop's own comment says every key is meant to be deleted, so the fix belongs in that loop: for each index, also call ObscuredPrefs.DeleteKey, outside the plain-prefs condition. Deleting only the sold artifact's saveID would not be enough, since the later SaveData writes the remaining artifacts back under their new saveIDs. I also update the comment to say both plain and protected keys are cleared.

For the test, I extend the existing scenario that seeds obscured entries. It opens the artifacts tab, clicks sellArtifactButtonGO, confirms with sellNormalButton and waits. Then a fresh Run stands in for the restart and asserts that no ArtifactsScrollView/Content/Slot(Clone) appears in InventoryCanvas.